The factory that builds activity data for comments on a film or series critic takes a parameter named `userid`. The name doesn't say whose ID it is, and it is easy to mix up with the critic's author (`userCritic`). The parameter should be named for the commentator, consistently in the interface and the implementation.

Right now `CommentOnCriticFilmFactory.CreateData` takes a `userid` string and assigns it to `CommentatorId` in both the movie branch and the series branch of the switch on `CommentOnCriticFilmType`. The same method also takes `userCritic`, the critic's author, and the interface names that one `criticUser`. So a reader has two loosely named user strings and has to read the body to learn which is which. Renaming `userid` to `commentatorId` makes the parameter match the property it fills.

This is a pure rename with no behavior change, so I'll do it in `ICommentOnCriticFilmFactory` and the implementation together. Positional callers keep compiling unchanged. Any caller that passes `userid:` as a named argument would break and probably needs a look. I'm leaving the `userCritic`/`criticUser` mismatch alone for now. No new test is needed beyond existing coverage that `CommentatorId` receives the commentator's ID for both types.